Confirming the public calendar selection can silently remove calendar sources the user never touched. Any existing source without a matching ticked entry in the list is dropped, including sources the list never showed. Only calendars the user explicitly unticks should be removed. Ticked ones should still be added once, without duplicates, so unrelated calendar sources survive opening and confirming the dialog.

Right now I gather the IDs of the existing sources in m_calendars into ExistingCalendarURLS. While walking the tree nodes, I strike each checked node's key from that list so it is not added a second time. Afterwards I remove every source whose CalendarId is still on the list. So the list is not really "what the user unticked". It is "existing sources that no checked node accounted for". Any source whose URL never appears as a node in the tree, or that the walk never reaches, is removed even though the user never saw or unticked it. That is the data loss.

I don't want to invert the logic or rebuild the list from the tree. Instead I'll keep a second list, UntickedCalendarURLS. When a node is not checked and its key is in ExistingCalendarURLS, I add the key there, and the final removal loop consults that list. The checked branch stays as it is, so duplicate prevention and adding new calendars still work. A node that is unticked but was never a source stays a no-op. One edge case still needs a look: if the tree can hold the same key twice, one ticked and one unticked, the result depends on the order the nodes are visited.

Tests should pin down three things. An existing source that has no tree node survives. Unticking an existing source removes it. Ticking an already-present source does not duplicate it.